When a waypoint row is selected in the TCAS waypoints grid and its BDS frame column has no value, the code throws a null reference exception instead of continuing. A missing BDS frame should be treated as empty so selection keeps working.

When dgdWaypoints has a current row, the code gets the index from WaypointGridRowSelectedIndex() and calls Value.ToString() on columns 7, 4, 5 and 6 to fill strBDSFrame, strParameterValue, wordnumber and bitmap. The BDS frame cell in column 7 can be unset, probably for waypoints that have no BDS frame. Its Value is then null, and calling ToString() on it throws. That ends the whole handler before the other fields are read.

I'll add a null check on that one cell and use an empty string when it is null. I'll keep the existing indexer access and not pull in a helper, since only this column is known to be optional. Columns 4, 5 and 6 stay as they are. Their cells could also be null, and that still needs a look. Code that reads strBDSFrame further down probably has to handle an empty string, so that also needs a check. A test should select a row whose column 7 is empty and confirm there is no exception, that strBDSFrame is "", and that the other fields are still read.